The PayPal Express Checkout controller decides whether a returned shipping option is in-store pickup based on the plugin's own settings, not the store's shipping settings. Pickup can then be wrongly accepted or ignored when the two disagree. Pickup handling should follow the store's shipping configuration, and this controller part should build against the reorganised helpers and namespaces.

This method splits the shipping option from PayPal into a name and a company part and resolves the company through a helper. If the option is not handled earlier, it checks `_payPalExpressCheckoutPaymentSettings.AllowPickupInStore` before treating an option that starts with "- Pick up in store" (case-insensitive) as pickup. Whether a store offers pickup is a shipping decision, so I read `_shippingSettings.AllowPickupInStore` instead. I don't keep the plugin flag as an extra condition, because a second switch can drift out of step with the store. The controller is being split into partial parts that share services. The company lookup now lives under the name `UpdateShippingRateComputationMethodSystemNameAsync`, so the call site uses that name. The `Nop.Web.Factories` and `Nop.Web.Framework.Validators` usings are no longer needed and go.

I still need to check whether anything else reads the plugin's `AllowPickupInStore`, for example the configuration view, and whether the setting should be retired. A test should cover both values of the store setting. With the option text "- Pick up in store…", pickup must take effect only when `_shippingSettings.AllowPickupInStore` is true, whatever the plugin setting says. With the store setting false, that option should fall through to the code after the pickup block.